The test helper that parses exported map text records a Name for each actor as well as its Class. Nothing relies on the name, and it makes the helper look more complete than it is. I want the parser reduced to what the tests actually check: each actor's class and its properties.

When the parser meets a "Begin Actor " line, it splits the line on spaces and skips the first two tokens. It then scans what is left, filling Actor.Class from a "Class=" token and Actor.Name from a "Name=" token. If either token is missing, that field is simply left null. Name is probably unused by the assertions, though I still need to search the other test files to be sure before I remove the field. With Name gone, the loop only has one job, so a single LINQ Single over the split tokens is clearer.

This also makes the rule stricter. Single throws when there is no "Class=" token or when there is more than one, which replaces a silent null. That suits a test helper, because malformed generator output should fail loudly. A test should pin down that a well-formed actor header gives the expected Class and that its property lines are still collected into Properties.